The debug engine still calls host and logging entry points that the rest of the package has moved away from. It reads its settings key through the old settings-key accessor, logs through `PackageHost.WriteLog` and `Logging.Default`, and reaches the entry-point handler through a separate accessor on the settings manager. These calls need to go through the same unified host, backend and logger entry points that other components now use. Without that, the engine falls out of step with the rest of the package and will stop building once the old accessors go away.

Today the engine mixes several older access paths. It reads `EngineInitializationDelay` from the registry key returned by `PackageHost.GetSettingsKey()`. It writes log output with `PackageHost.WriteLog`, both for the pending-breakpoint message and for unrecognized GDB output, and it reports exceptions with `Logging.Default.LogException`. When a stop reports `EntryPointReached`, it calls `SettingsManager?.GetEntryPointHandler().OnEntryPointReached()`. Elsewhere in the package these responsibilities are being folded into one place. The registry key comes from `GetVisualStudioInstanceRegistryKey`, logging goes through `Logging.Logger`, and the settings manager offers a single `GetBackend()`, which returns the add-in's program host or null.

My approach is to switch each call to its consolidated equivalent rather than keep thin forwarding wrappers around, because the other sessions and panes already call `GetBackend()` and `Logging.Logger` directly. The one behavioural point to watch is the entry-point call. `GetBackend()` is documented as null until the add-in is created, so I chain it with `?.`. If there is no backend yet, the notification is skipped instead of throwing, and `PostEvent` with the `EntryPointEvent` still runs. The delay lookup already guards against a null key, so the change of accessor keeps that path intact.

Beyond this file, it is worth checking that the remaining uses of the old accessors are gone across the project. I also need to confirm that `Logging.Logger.Log` accepts the raw GDB lines the same way `WriteLog` did. A test should pin down that reaching the entry point with no backend still posts the entry-point event, and that the initialization delay is still read when the instance key is present.